Several problems in the collection class's XML and parsing paths need fixing. Element text and attribute values go into the XML unescaped, so values containing characters like <, & or quotes produce malformed output. Attributes that follow a group header are not matched to that header because their prefix is compared against the header's full field name. Loading from a hash list also checks every enum name, including the trailing entry, which should not be treated as a real field. The "c" parse command throws when fewer than 20 characters remain. Each of these should produce well-formed, complete results instead.

In the XML writer, element values come straight from hsh[j].ToString(), and attribute values likewise from hsh[ix].ToString(), concatenated into markup. An & or < in the data, or a double quote in an attribute value, breaks the document. I'll pass both through System.Security.SecurityElement.Escape, which is already in the framework and handles exactly the five XML special characters. The attribute scan builds attPrefix as "Attr_" plus fldname, then strips that prefix from the following fields' names. For group headers, fldname carries a leading marker, probably six characters wide, so attribute fields named after the bare group never match. I'll strip the first six characters when fieldType[j] is GroupHeader. Substring(6) throws on names shorter than six, so that needs a look at how group header names are actually formed.

BuildFromHashList compares every key against every entry of enumAvail_name. The last entry is probably a terminator or count marker rather than a real field, so a key matching it would wrongly set a value. Stopping the loop at Length - 1 excludes it; I should confirm every enum used here ends with such an entry, otherwise a real last field would silently be ignored.

For the "c" command, Fipay100String.Substring(ix, 20) throws near the end of the string. Clamping the length with Math.Min(20, Length - ix) reads what remains; the following comma search and mxLen computation work unchanged on a shorter window. If ix equals Length this yields an empty string; if ix exceeds Length it still throws, which I leave as it is. Tests should cover escaped element and attribute text, attributes attached to a group header, a key matching the final enum name being ignored, and a "c" read with fewer than 20 characters left, with and without a comma.